The image-processing methods are hard to read because several names say something different from what they hold. In the channel-statistics routine, the array called arrayR actually receives the blue byte and arrayB the red one, and comments have to explain the swap. Locals named wid and hgt hold DPI values, not sizes, the TIFF output stream is called yourMemoryStream, and pixelLenght is misspelled. I want every name to describe its contents so the code reads correctly without explanatory comments. Output bytes, counts and the channel order of the returned data must stay exactly as they are.

The channel routine locks a 24bpp bitmap, copies the scan lines into rgbValues and walks them pixel by pixel, skipping the row padding that Stride adds. For each pixel it puts the byte at counter into arrayR, counter + 1 into arrayG and counter + 2 into arrayB. Since 24bpp pixels are stored blue, green, red, arrayR really holds blue and arrayB holds red. A comment admits this, and another explains that Pixels[0], built from arrayB, is therefore red. The names work against the reader, and the comments exist only to undo them.

The fix is to name the arrays after their contents: the byte at counter goes into arrayB, counter + 2 into arrayR, and Pixels is built as arrayR, arrayG, arrayB. Pixels[0] is still the red plane and Pixels[2] the blue plane, so callers of Pixels see no change. I could instead keep the old names and only improve the comments, but that leaves a trap for the next person who edits the thresholds. Renaming is cheap and removes the need for the warning comments, so I can reduce them to the plain statement that the layout is B, G, R and that Pixels is R, G, B.

The classification bands (Super Blanco, Blanco, Gris, Negro, Super Negro) test all three channels against the same bounds: 201 and up, 151 to 200, 101 to 150, 51 to 100, and 50 or below. Because each band treats the three channels the same way, swapping which name is tested first changes nothing. The tracked samples in TooWhiteByte, WhiteByte, BlackByte and TooBlackByte need more care. Index 0 currently receives the old arrayR, which is the byte at offset 0 (blue), and index 2 receives the byte at offset 2 (red). To keep that, index 0 must now take arrayB and index 2 must take arrayR, both in the comparisons and in the assignments. These sample arrays therefore stay in B, G, R order while Pixels is R, G, B. That asymmetry already exists and I am not changing it here. Whatever reads those byte arrays probably assumes the current order, so that still needs a look before anyone considers aligning them.

The other renames are simpler. wid and hgt are read from HorizontalResolution and VerticalResolution and passed to SetResolution, so dpiX and dpiY say what they are. yourMemoryStream becomes msTiff in both the multipage and single-page branches, and the comment about the fixed MultiFrame, SaveAdd and Flush order has to mention the new name. pixelLenght becomes pixelLength wherever it sizes the three arrays. None of these names leave their methods, so nothing else in the project should need edits, though a quick search for the old identifiers is cheap.

Edge cases are limited to what the rename could break. Padded widths, where diff is non-zero as in the width-1001 example, go through the same counter logic, and I am not touching the stride handling. I also declare arrayB first so the declarations match the memory order. Only the order of declarations changes, not how the arrays are used.

A test should pin down that behaviour is identical. I would use a small 24bpp bitmap with known, distinct channel values, including an odd width so rows are padded. It should assert that Pixels[0] holds the red values and Pixels[2] the blue ones. It should check that the band counts match expectations and that a sample byte array such as TooWhiteByte keeps blue at index 0. A byte-for-byte comparison of the TIFF output before and after the rename would confirm the stream renames are harmless.